When the hospital's speed-up block refreshes after its units change, it does not notify its host so that visibility is refreshed. The hospital panel is left showing stale state, sometimes after the block has already backed out. The callback should fire whenever the recovery queue changes, empty or not.

Today UnitsUpdated in HospitalSpeedupBlock looks up a ParameterHandler<bool> under the "function" key in Data. It calls it with false in both branches: when GetRecoveryQueueData returns null, just after PanelManager.Back(), and again before the description and _queueData are refreshed. The argument never varies, so the bool carries no information. The key name says nothing about what the handler is for, and the opener probably registers its visibility refresh under a different key and signature, so the lookup finds nothing and the host never updates.

I'll fetch an EmptyHandler under "changeVisibility" and call it with no arguments, keeping both call sites and the null checks. Whoever opens the block must now register that key and type, so the openers (probably the hospital/barracks panels) need a look. A test should heal the wounded queue to empty and check that the host panel's visibility updates and the dialog backs out without error.